In CustomCam_BotAndCloakPuzzle the camera math uses throwaway local names like num and num2. In the bot side-offset block and the look-left block, a reader cannot tell which factor is the translate-in progress and which is the distance fade. The values should be renamed so each one says what it means, with the camera behaviour left exactly as it is. That makes the puzzle camera easier to tune and to debug.

In the bot block, num is the InverseLerp of x over 0 to 20, and it is scaled by 2 into customBotCameraLogic.offsetX. In the look-left block, num ramps from 0 to 1 over camTranslateTime as camActiveTimer grows. num2 is the fade, InverseLerp(fadeOutDist, 0f, x), on the player's local x. The two are multiplied into cameraTransPivot.externalOffset2. When num2 reaches 0 or below, lookLeftTerminated is set. With such generic names, the existing comments have to do all the explaining, and swapping the two factors by mistake would be easy.

I'll rename them botSideFrac, camTranslateFrac and lookLeftFade. These are locals in separate scopes, so nothing outside the method changes. I won't pull the math into helpers or fields, because that would widen a pure naming pass. Every expression, including the <= 0f termination check and the Vector3.left * 2f scale, must stay the same. A quick check should confirm that offsetX, externalOffset2 and lookLeftTerminated get the same values for the same player positions and timer values.